The "Returns All Party" purchase-return screen has no automated test, and saving from it goes wrong. The invoice number is stored from the system-number field rather than the bill number the user typed, so a saved return cannot be found by its bill number. Under Mono, a product picked into the grid's empty new-row slot loses its values, so lines go missing. I want a return of two lines to save with the right supplier, lines, stock movement and bill number. It should then appear in the find list and reload with its party and both lines.

The screen's SaveUpdateData reads the invoice number from txtSys rather than txtBillNo. Whatever ends up in invmaster.invno is therefore not the bill number the user entered. The find grid, DGV_Invoice, shows a BillNo column, so a return saved as "RA-1" should show up there as "RA-1" and currently does not. The fix is to read txtBillNo in SaveUpdateData. The date fields and the rest of the save path can stay as they are.

The second problem sits in the routine that fills a grid row after a product is chosen. It fills dtFilterPrd and then writes into DGV_Pur.Rows[rowndx]. When that row is the grid's new-row placeholder, Mono keeps no values there, so the line silently vanishes. I could try to commit the new row through the grid's editing machinery, but inserting a real row at rowndx when that row IsNewRow is simpler. It also behaves the same on both runtimes, and the rest of the routine keeps working on rowndx unchanged. The ColMatch null check that follows then operates on a real row. I should make sure the insert happens only when the row really is the placeholder, so an existing line is not pushed down.

For the test, I'll follow the existing "Returns" test. It opens the screen via Session.Open("Entry", "Purchase", "Returns All Party"). It first presses btnNewParty_Click twice with no name and expects the message "Suplier Name Should Not Be Blank.", which covers the refusal path. Then it uses Header with "RA-1", adds lines "P" 2 and "A" 1, and saves with BtnSaveNew_Click. Errors() should be empty, and exactly one vctype 10 bill numbered RA-1 should exist for ACME PHARMA. Its lines should come back in slno order as PARACETAMOL 2 and AMOXYCILLIN 1, both with stype 4. Stock should drop by 1 for AMOXYCILLIN and 2 for PARACETAMOL, in the order Stock returns them.

One edge case concerns the existing return test. It selects the single vctype 10 bill with no other filter. Now that a second return screen also writes vctype 10, that query probably could match more than one row if the data is shared between tests. I'll narrow it to invno = 'R-1' so Assert.Single stays meaningful there too, and filter the new test by 'RA-1' the same way.

Finally, the test should cover the round trip through find. It calls BtnFind_Click and locates the row whose BillNo cell is "RA-1"; this lookup is exactly what fails today because of txtSys. It then double-clicks that row through DGV_Invoice_CellDoubleClick. After that, txtPartyName should read ACME PHARMA and DGV_Purchase should hold two rows with a non-null ColumnPrdName. The screen closes afterwards. The product grid's column setup elsewhere looks up names such as "purdis" against PurDis. I should still check whether that lookup needs a note that the grid's own collection matches names without regard to case.